The proxy class in the Verwaltung.MELNORIOWebReference namespace exposes many "...Completed" events for the asynchronous service calls. Each one stores its handlers in a private field whose name is an unreadable jumble, such as xKFYDLoTGIm or W4NYDIqXQgY. Nothing connects a field to the event it backs. That makes the class hard to read, review and debug, because in a debugger or a stack trace you cannot tell which operation a delegate belongs to. Each backing field should have a name that clearly matches its event. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each public event in this class, such as AlleRisikoKategorienErmittelnCompleted, GetVirtualFileCompleted or UserGroupLoeschenCompleted, has explicit add and remove accessors. Those accessors only combine or remove the incoming handler on a private delegate field with +=/-=. The accessors are fine. The fields behind them are named things like N2hYDsQLgqR, hQIYD0FFaVq or cWaYDgLeVxH. Where those names come from is unclear, and they say nothing about which operation they serve. Anyone tracing why a handler did or did not fire has to map every field back to its event by hand.

What I want is a name that comes straight from the event. The obvious choice, the event's own name, is already taken by the public event member, so the field cannot reuse it. I am going with the event name plus an "Event" suffix: AlleRisikoKategorienErmittelnCompletedEvent, PushVirtualFileCompletedEvent, KontakteMitarbeiterUmschreibenCompletedEvent and so on. The suffix is mechanical, so anyone can guess the field name from the event name, and it cannot collide with the event, its handler delegate type or the "...Completed" method names.

Another route the code suggests is to drop the custom accessors and turn these into field-like events, letting the compiler generate the backing storage. That would delete more code, but it also changes how the members are compiled and how add and remove synchronise. I don't want to take that on in a change that should only be about naming. Keeping the accessors as they are, with only the field they touch renamed, keeps the behaviour the comments on the first event describe. Adding a handler twice makes it run twice. Removing the last matching occurrence removes just one of them. Removing a handler that was never added does nothing and does not throw. The field goes back to null once the last handler is removed.

The accessors are only part of the work. The private field declarations live elsewhere in the class and must be renamed to match. So must every place that reads these fields, most likely the completion callbacks that check the delegate for null and invoke it with the completed-event args. Missing any of them is a compile error, so the compiler will catch gaps inside this class. It won't catch anything that finds these members by name through reflection or string lookups. I need to search the project for the old identifiers to be sure nothing depends on them that way. I also need to check that none of the new names already exists as another member in the class.

Edge cases are few because the logic does not change, but I still have to be careful with the mapping. Each renamed field must pair with the same event it backed before. If I swapped, say, UserGroupHinzufuegenCompleted and UserGroupAktualisierenCompleted, the code would not compile, because each event has its own handler delegate type. I'll rename one field at a time and check the event name in each add and remove pair against the field name.

A test should subscribe to a few of these events, complete the matching asynchronous call or trigger the completion callback, and confirm that the handler for that event runs and no other. It should also pin the accessor rules from the comments. A handler added twice is called twice. After one removal it is called once. Removing a handler that was never added does not throw. After the last handler is removed, completing the call invokes nothing.